The host's scripted console cannot make the player look at a specific building piece. That blocks testing crosshair-driven actions, such as pressing F4 at a cartography table to open the clan battle setup. A command is wanted that aims the player at the piece nearest a given point.

The console's command switch already handles screen, press, type, use, die and say, and each one calls a method on the session. Use has a named player use the usable object nearest a position, but nothing sets what the host's own player is hovering. The game's hover-based key handlers probably read the character's hover target, so a key like F4 has nothing to act on. I'm adding a session method, Look, that picks the nearest Piece to an X/Z point and sets the character's m_hovering field, then runs a frame. Setting hover directly is simpler than trying to steer the camera.

In the console I add a "look X Z" entry to the help text and a case that parses both words with F and calls session.Look. It returns nothing, so it prints no failure message. A test should place a cartography table, look at it, press F4, and assert that the battle setup shows Opponent, Team and Wager in order.